In the criterion mappers, methods that take or build a single Criterion call it "criteria", which is plural. Readers can confuse these single-item overloads with the array ones. The single-item code should use the singular name, with no change in behaviour.

Here, `Map(Criterion criteria)` forwards its one argument to the generic `Map<Criterion, CriterionAuthorForm>`. The override `Map(CriterionAuthorForm message)` builds a local `criteria` from `new Criterion()`, fills it through `MapToModel`, and returns it. Both hold exactly one object. Right next to them, `Map(Criterion[] criteria)` uses the same name for an array. That clash is the only problem. The logic is fine, but the overloads are easy to misread. I'll rename the single-object parameter and the local to `criterion` and keep `criteria` for the array overload, where the plural is correct.

This is a naming change only, so the calls and return values stay as they are. For consistency I'll make the same rename in the interface declaration for the author-form mapper and in the plain `CriterionForm` mapper and its `ICriterionMapper` interface. Callers that pass the argument by name would break, so I need to check for any `criteria:` named arguments. A test only needs to confirm that mapping in both directions still gives the same results as before.